The shared UI library's form and control types have been renamed from the Adaline prefix to Sydara, and the former `PrineVo.Views` namespace is now reached as a static import of `PrineVo.Views`. The S06F_ImportDinhLuong quantity-import form still refers to the old names, so it no longer builds. It needs to compile against the renamed types and keep working exactly as before.

Right now S06F_ImportDinhLuong derives from AdalineForm and declares cboSheet as AdalineComboBox, with txtDocTuViTri and txtDuongDan as AdalineNumber. InitializeComponent creates these through fully qualified names such as PrineVo.AdalineComboBox and PrineVo.AdalineNumber. It also has `using PrineVo.Views;`, which treats Views as a namespace. The library now calls these types SydaraForm, SydaraComboBox and SydaraNumber, and Views has to be imported with `using static`, which suggests it is now a type rather than a namespace. So every old reference here breaks. The same rename is needed in S13F_ChiTra, S00F_ImportBangGia, S00F_DKTien and S00F_DKCongNoCT, plus the other copy of this form that uses AdaGrid.

My approach is a rename in place, changing only type names and keeping member names and construction order. I could add type aliases to avoid editing each form, but that would hide the rename rather than finish it. FlatGrid, the buttons and the resource manager are not affected. I still need to check the .resx and any designer-serialized references to the old type names. The test is that the project builds and that the form opens with the sheet combo and the two number fields behaving as they did before.